The statistics readers for the Ricoh Pro 8200S and the other manufacturer models keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so anyone adding or fixing a model class has to look up what `bx` is before reading SNMP code, capability flags or supply handling. I want that shared field to have a clear, descriptive name, used the same way across every manufacturer reader, with no change to what any model reports or how it queries the device.

Right now every model reader, including RicohPro8200s, stores the constructor's PrinterDevice into the inherited field `bx`. It then logs the manufacturer, model and resolved IP from it, passes it to SnmpHelper.GetResponseInt32 when reading the left and right toner levels, loops over its SuppliesList, and sets IsCopier, IsDuplex, IsColor, IsFax and IsScan on it. The logic is fine; only the name is the problem. `bx` is opaque, and an HP reader even explains the field in a doc comment because the name alone doesn't.

I'll rename the field to `printerDevice`, matching the constructor parameter name every reader already uses, rather than picking something new like `device` that would sit alongside a parameter with a different name. The catch is shadowing: inside the constructor the parameter hides the field, so the assignment has to be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset, so later calls that read the field would fail. The log line in the constructor also uses `this.` for the same reason. Outside the constructor nothing shadows the field, so the unqualified name is enough. The Pro 8200S supply loop keeps its current behaviour: lower-cased matching on "left" and "right", and a description containing both words is still updated twice, with the second value kept.

This can't be done in one class. The field is probably declared in a shared statistics base class, which needs the rename. So do RicohMP501, RicohPro8300s, the HP model readers, any other manufacturer subclass, and the HP doc comment that mentions `bx`. A compile after the rename will catch any reference I miss. A test should build a reader around a known PrinterDevice and check that the capability getters set the flags on that same instance and that LoadSuppliesList walks that device's SuppliesList. That proves the field is really assigned.